The network test's upload loop only ever checks uploads that succeed, and the model-status call's result is ignored. A failed upload of a missing file should give a null result with an explaining message. A status check should report success, so regressions fail visibly.

In the test, each file in the directory goes through NetMethods.UploadData, and the test checks that the message reads "上传成功" and keeps each returned key. After that, it calls NetMethods.GetModelStatus with NetMethods.modelKey but drops the return value and checks only that the finished list is empty. An empty list could just as well come from a failed request, so the test proves little about the status call. The failure path of UploadData is not exercised at all.

I'll add a call that uploads a path under the same directory that doesn't exist. The test should assert that it returns null and that the message names FileNotFoundException. That pins down that the upload catches the error and reports it through the ref message rather than throwing. I'll also assert that the status result's code is "SUCCESS" before checking the empty list, the same way the StartAnalyzing calls are already checked. Both checks reuse the same message variable, so the missing-file message must not break later assertions. The calls after it probably overwrite the message. I still need to confirm that UploadData really catches this exception and returns null, and doesn't throw.